The combat script functions still use the old equipment-slot enum cast and the old `ready` argument on the combat stop call. Now that slot keys and that parameter have moved on, they need to follow them. Otherwise the last-weapon fallback may miss the right-hand item, and the faction stop no longer reads as "leave combat".

When there is no last-attack state, the weapon lookup reads `creature.Equipment` with `(int)EquipmentSlot.RightHand`. If the equipment dictionary is now keyed by the shared slot constants, which the client test's use of `EquipSlot.Bit(slot)` suggests, that integer probably no longer matches the key. The lookup would then return `ObjectInvalid` even with a weapon in hand. I switch to `EquipSlot.RightHand` so the key comes from the same source as everywhere else, rather than keeping a local cast that could drift. The behaviour stays the same: the right-hand item's id is returned, or the invalid id if that slot is empty.

The faction-stop loop calls `Combat(c).Stop(o, ready: true)` twice. I rename the argument to `leaveCombat: true`, which says what the flag does. The double call for a member who targets another member is unchanged. I still need to check that `Stop` exposes that parameter name. A test should show that a creature with a right-hand weapon and no last attack returns that weapon's id, and that faction members end up out of combat.